The army tests cover too little, and one of them tests a setup the game never uses. The gacha test builds its own box button and card frames in code instead of using what the shop's prefab provides. Many army flows have no test at all: random compose, the lab's attribute change, the attack-order screen, the unit-collection buff list, and buying, skill levelling, skill reset and healing of avatars. Picking a defence avatar for the army building is also untested. Each flow needs a test that drives the real screens against the canned server answers and checks the request sent and the resulting state.

Right now the gacha test logs in as "army" and then builds a "btnBox" GameObject under the shop UI. It attaches a UIGachaShop_ItemButton set to ruby with an item count of 1, puts that in ItemButtons, and fills rarityFrames with an empty Texture2D[4]. That covered for a placeholder screen. The shop screen now probably comes from host/resources/UI/GachaShop.prefab.json, which should hold a single box button with those settings. I'll take `gacha.UI.ItemButtons.Single()` and click its GameObject, so the test checks the real layout. If the prefab ever gains or loses a button, Single() will fail loudly. I want that failure rather than a silent pick of the wrong button.

The avatar test does its own setup inline. It logs in, copies the avatar shop_list.json over the shop's list.json in the server folder, opens the screen from the lobby, waits for the AVATARMANAGEMENT scene and runs frames. Three new avatar tests need exactly that opening. I'll move it into a shared helper, plus one that casts the AvatarSelectMode entry of currentModeDic to Mode_AvatarSelect. The assertion that `/shop/list` was sent with shop_type "1" stays in the original test only, so the helper does setup and nothing else. The deck tests share a similar opener: log in, call OnClickArmyDeckWithTab for the page, wait for the DECK scene and run 30 frames.

Most of the new flows click something and then wait on one server route. Polling only for the request is not enough, because the answer's handling is what changes user data. So the wait requires exactly one request on the route and an empty RequestHandler queue, then a few frames so the UI catches up. Requiring exactly one request also pins down that nothing sends the call twice.

Each test should pin down the values the screens and answers produce:
- **Random compose:** the compose button stays disabled until minion 101 is registered twice, because one minion makes no recipe. The chances then show 60%, 30%, 10%, 0%. Composing sends minions "[101,101]", reveals minion 102 on the recruit card and leaves 800 gold.
- **Lab attribute change:** it sends unit_idx 101 and uses up the ticket. The slot then shows "Hp Over Pct" at 3% within 1%–5%, with the bar at 0.5.
- **Attack order:** moving the second entry up turns "Center > Battle > Unit" into "Battle > Center > Unit". Saving sends s_1 "2;0;6", leaves 470 ruby, and puts BATTLE first in the minion's SearchList.
- **Collection:** collection 1 gives "Minions: Attack +5%", stored as 500.
- **Avatar buy:** buying sends shop_idx 4002 and leaves 400 ruby. The buy button then gives way to select.
- **Avatar skills:** levelling sends skill_idx 100102 and goes from Lv.1 to Lv.2. Reset sends unit 1001 and returns the skill point.
- **Avatar heal:** healing with lime sends cash_yn "N", clears HP_Decrease and hides the recovery button.
- **Defence avatar:** picking it sends users_bldg_idx 1 and avatar_idx 1001 and stores 1001 in the building's Save_Data.

These flows will probably expose gaps outside the tests. Examples are list tabs whose enum values do not match what the barrack list asks for, and modules that look only for active children before their screen is shown. Those need fixing where they live, not worked around in the tests. The "army" answer folder probably also needs the answers for each new route. I still need to check which of them already exist.

The popups need care. The attack-order save and the skill reset each ask for confirmation ("btnYes"). The heal popup and the defence-avatar popup should close once the answer lands, so I'll wait for IsActivate to go false instead of checking it right away. The skill popup's name label fills in asynchronously, so I'll wait for the "Lv.1" prefix before asserting that the reset button is disabled.